On the class summary page, returning to the page several times makes the bottom menu bar's dismiss and group/individual mode toggle events fire their handlers more than once per tap. Each event should run its handler exactly once, however often the page appears.

Right now OnAppearing calls InitializeBottomMenuBar whenever _sessionSummaryPageViewModel is set. That method adds DismissButton_Clicked to bottomMenuBar.Dismissed and GroupIndividualToggle_ActiveModeChanged to ActiveModeChanged. OnAppearing can run every time the page is shown, so the subscriptions pile up. The existing comment says CleanUp removes only one subscription of each, so after several appearances stale handlers stay attached. A single dismiss tap then probably runs the dismiss logic several times.

I could move the subscription into the constructor, or track a "subscribed" flag. The simplest fix is to remove each handler right before adding it inside InitializeBottomMenuBar. Removing a handler that isn't attached does nothing, and this always leaves exactly one subscription, so CleanUp's single removal still matches. I'll also update the comment in OnAppearing. A test should show the page several times, raise Dismissed and ActiveModeChanged, and check that each handler runs exactly once. After CleanUp, neither handler should run.